The settings code and the single-instance code hard-code magic values in several places. The staged-defaults version number 1 is written as a bare literal in the new-file path and in both migration checks in NormalizeQol. The IPC message-window caption "BentoBox.IPC.v1" is typed out separately in the window that creates it and in the lookup that finds it. These copies have to agree but nothing keeps them in sync, so a future bump of either could easily touch one spot and miss another. Each value should be defined once and referenced by name.

Right now a freshly created Settings sets WebDefaultsVersion and CornerDefaultsVersion to 1. NormalizeQol then runs a one-time migration when either one is below 1. For the web defaults it turns an existing "auto" WebPopups into "tab". For the corner defaults it turns on CurvedInnerOverlay. In both cases it then stores 1. That means the literal 1 appears three times per staged default, and all three must match. If a later stage bumps only the check, new files would get migrated again. If it bumps only the assignment in the new-file path, existing installs would never move. I'm introducing CurrentWebDefaults and CurrentCornerDefaults and using them in every place. Keeping two separate names, instead of one shared version, matches how the two fields are already kept apart, so each can advance on its own.

The IPC caption has the same problem. IpcWindow creates a message-only window captioned "BentoBox.IPC.v1". SingleInstance finds it with FindWindowEx under HWND_MESSAGE using the same string, and the comment there already warns that the two must match exactly. I'm pointing both at BentoFile.IpcWindowTitle. BentoFile probably already exists elsewhere as the home for file and app identifiers, but I still need to confirm it holds this constant. Its value must stay "BentoBox.IPC.v1" so that a running older instance is still found. This fits a wider cleanup that replaces magic numbers with named Native constants.

The constants' values have to equal the old literals, so behaviour doesn't change. Tests should cover three things. A new settings object reports the current versions and keeps WebPopups "auto". A loaded file with version 0 gets "auto" turned into "tab" and CurvedInnerOverlay turned on. The IPC caption constant equals the string the lookup searches for.